Two tests in TrabajosTests are weaker than they should be. The comic flow test only checks that the "next level" button is visible. It never presses it, so nothing proves the button takes the player to the next level. The shop test starts with a credit balance so small that the coin sale can't be told apart from other credit changes. Both tests should pin down the real behaviour.

Right now, after `setupComic()` in the "comics" scene, the test asserts only `objeto("btnSiguienteNivel").activeSelf`. Visibility says nothing about whether the button's handler loads "cap2Niv1". I want the test to click it through `clic`, which returns a bool, advance a frame, and assert that `Application.loadedLevelName` is "cap2Niv1". That puts the game in level one of chapter two. The next part of the test calls `Nivs.reiniciarNivelPerdido()`, which needs the same starting point the `Nivs` component had before. I probably need to restart with `Driver.Begin("libreria")` before that call, so it still runs from a known scene and still ends in "cap2Niv1".

In the shop test, the saved credits are 120, and after `venderCoins("100,50")` the test expects 20. A start of 120 is only slightly above the 100-credit cost, so the check exercises very little. I'll raise the saved credits to 40050. The displayed "creditos" text then has to read "40050", and the balance after the sale becomes 39950. The test should still confirm that exactly 100 credits come off and that the coin resource becomes 50. The language and character-info checks stay as they are.